The code that derives the primary pressure from the accumulator setpoint uses misleading local and parameter names. Values read from the accumulator textbox are called "pri…", and a pressure string is called XmlNode. The names should say what the values are, so no one confuses accumulator and primary pressure. Behaviour must not change.

In this handler the code reads Minimum, Maximum and Value from paramPressureAccTextBox, which is the accumulator field. It stores them in priSetPointMin, priSetPointMax and spValue. When the value lies within the inclusive range, it subtracts TARGET_PRESSURE_DIFFERENTIAL times Globals.PressureConversionFactor and writes the result to paramPressurePriValueLabel. So the inputs are accumulator setpoints and only the output is a primary pressure. The "pri" prefix reads backwards. I'm renaming the locals to accSetPointMin, accSetPointMax and accSetPoint. The bounds check and the arithmetic stay exactly as they are.

GetPrimaryPressureValue in the other file has the same kind of problem. Its parameter is named XmlNode but is really the accumulator pressure text passed to Convert.ToDouble, so it becomes accPressureText. That is a parameter name, and C# positional callers don't care about it, but I should still check for any named-argument calls. Since this is a pure rename, a test only needs to confirm that the label text is unchanged for values inside, at and outside the bounds.